Bills read from the company file are wrong: item lines and freight lines are not recognised, because the line type codes we match against don't match what the file stores. Bill queries also need a way to pick out bill events by their event type. Bills of every layout should read with correct lines and totals.

HuxleyBillLineType currently maps Item to 1 and MiscellaneousLayout to 6. Those values don't match the codes the company file writes into a bill line's Type. An item bill's lines carry 13, and the freight line of any bill carries 16. As a result, anything that filters or switches on these members probably misses item lines and freight entirely. I'll correct those two values and leave the other members and their aliases (Heading, Subtotal) as they are. I'll also extend the summary to say which code means what, since the numbers are not obvious.

Bill reading also needs the BusinessEvent.Type of a bill, which is 7. I'll add it as a small HuxleyBillEventType enum next to the line types. The queries the other files add filter on BusinessEventOfType.Bill, so it is probably worth checking that both agree on 7. Any switch over the old 1 and 6 values needs to be looked at too. The tests should read an item bill and a bill with freight, and check that lines, subtotal, tax and total come out correctly.